The wave-loading loop in WaveManager reuses one scratch array, named temporalString, for every field it parses: wave numbers, pattern ranges, spawn amounts, percentages and movement. The name says nothing about what the array holds, so the loop is harder to read and review than it needs to be. The array always holds the two ends of a dash-separated range such as "1-3" or "30-50", and its name should say so. Parsing results and the order of reads must not change at all. This is purely a readability cleanup, done alongside similar renames elsewhere.

The loop walks importedWaves.waves by index. For each wave it splits a string on '-' and takes element 0 as the lower bound and the last element as the upper bound. For patternMF, patternRF and movement the start is reduced by 1, which the existing comment explains as converting 1-based inclusive file ranges into 0-based indices for the exclusive int Random.Range. For totalAmount the end gets 1 added. For MFireflyAmount and LFireflyAmount both ends are divided by 100f to turn percentages into fractions. clockConsumeRate and dragonflyPercentage are parsed directly without splitting. Every split lands in the same local, temporalString.

The trouble is only the name. "temporalString" describes neither the type, since it is an array, nor the contents, which are the endpoints of a range. Someone reading `int.Parse(temporalString[temporalString.Length - 1])` has to work out that this is "the upper bound". With the local called range, `range[0]` and `range[range.Length - 1]` read as the start and end without further explanation. This matches the renames in Lightning, where `white` becomes `color` because it is later reassigned from megaLightColor.color, and `porcentage` becomes `fraction` to match how the value is actually used.

I could also add a small helper that splits and returns a pair of ints. That would cut down the repetition, but it changes structure and risks disturbing the per-field offsets (-1, +1, /100f). Those offsets differ for each field and are the part that matters most here. A plain rename keeps each line's arithmetic where it is, and the comments that explain those offsets stay valid. One local reused for every field is fine, because each value is used immediately after its split.

Behaviour at the edges stays the same. A single number with no dash still produces a one-element array, so start and end are the same. Malformed input still throws from int.Parse exactly as before. `range` shadows nothing in C# here, because System.Range is a type, not a local. I still want a quick check that no field or local called range already exists elsewhere in WaveManager's scope, because that would either fail to compile or cause confusion. Nothing else references this local, so no other code has to change.

A test only needs to pin down that parsing is unchanged. Given entries like "1-3" for patternMF, "2-5" for totalAmount, "30-50" for MFireflyAmount and "4" for waves, the loaded arrays should give fireflyPatternFrom 0 and To 3, amountToSpawnFrom 2 and To 6, fireflyAmountFrom 0.3 and To 0.5, and wavesFrom and wavesTo both 4.